The start/stop-production class (ClsKaiTinZhi) no longer builds. Its method that loads the 生产_开停制 history for a plate number still calls the history-database helpers getHistoryDBName and HasDBTable without qualification, and those names no longer resolve there. The class needs to compile again, and the query must work exactly as before. For a given 版号 it should read the start/stop rows from the right history database and join the production-progress table from whichever database holds it. Until this is fixed, the project cannot be built and the start/stop screens cannot be used.

The method first builds a department-name expression. It then sets strDB from getHistoryDBName(banhao) and builds one of two SELECTs. Both read 生产_开停制 from strDB and inner join 生产_生产进度表 from the database that HasDBTable(strDB, "生产_生产进度表") returns. They filter on State being 0 or null and on the escaped 版号. The branches differ only in how they render department and position names. Both branches call HasDBTable, and strDB feeds both, so all three calls are affected. The failure is a name-resolution problem, not a logic problem. These helpers are probably now shared members of ClsCommon, whose name I can see, rather than members callable without qualification. That fits this being one of several build fixes across the project alongside the other corrections.

I could add an Imports for ClsCommon or put thin wrappers back so the old unqualified calls work. Writing ClsCommon.getHistoryDBName and ClsCommon.HasDBTable is more explicit. It also avoids the kind of ambiguity that elsewhere needs Day written as DateAndTime.Day. The SQL text itself must stay byte-for-byte the same: same columns, same join, same where clause and order by a.id. I still need to confirm that both members are Shared and callable with these same arguments. I also need to confirm they behave like the old helpers, especially the fallback when the progress table is not in the history database. Other files probably call these helpers unqualified too, so a project-wide search is needed.

A test should pin the generated SQL for a given 版号 in both culture branches. It should check that a plate archived in a history database reads 开停制 from that database. It should also check that the progress-table join points at the database HasDBTable reports, including when that differs from strDB.